After an export, the sync's comparison summary always reports the exported dependency as "1 only on the server, 1 only in EA", even though the link on the server is exactly that dependency. Server links carry no EA guid, so they are never recognised as the same thing. That makes the report misleading: a clean export looks out of sync. A relationship should count as present on both sides when the two sides agree on its kind and its ends. Items that really exist only on the server should still be reported as such.

Today CompareWith builds one set of identifiers from the EA package and one from the server wrapper. It counts "only on the server" and "only in EA" by plain identifier membership. That works for items, which share an identifier with their element. A relationship is different: the server's link has its own id with no EA guid, so it never matches the EA connector. The Jama and Polarion tests encode this as a known mismatch, with the comment "The dependency counts on both sides".

I'll give every element a comparison key. If it has both a Source and a Target out-reference, the key is the tuple of its UML type string, the source's target and the target's target. Otherwise the key is the identifier itself. I build key sets for both views and count mismatches against the other side's keys. The totals stay as raw identifier counts, so the first half of the message keeps its form. I'm keying on the ends rather than trying to store the EA guid on the server link, because the server side can't carry it. The ends resolve to shared item identifiers once the items are matched. A relationship whose ends are unsynced simply won't match, which is fair.

The tests need to pin down the remaining distinction, so they should seed items that exist only on the server: one in the Jama store, two work items in Polarion. They should also add a third class, Pedal, to the EA package. Then the expected summary shows a zero "only in EA" count while the pre-existing server items still count as only on the server. The Jama test also expects Req 1 in the item list. The later rename check should still see a single relationship.